A loading indicator that is active and placed in the app window never starts running: its IsRunning property does not become true, so users see no loading feedback while work is in progress. An indicator that is active and sits in the visual tree should start running once it is actually loaded there. This needs to hold for every instance, whether it is created in XAML or in code. It should also be covered by a test that runs on the live program's UI thread.

LoadingIndicator already has O_Loaded and O_Unloaded handlers, and O_Loaded sets _isLoaded to true. As far as I can tell, though, nothing subscribes them to the control's Loaded and Unloaded events. _isLoaded therefore probably stays false forever, and the running state that depends on it never turns on, even with IsActive set. The _isRunningUpdateProcess field, a SerialDisposable, also probably has no guaranteed initialisation before those handlers use it. I'll add a public parameterless constructor that creates the SerialDisposable and hooks Loaded and Unloaded. Doing this in the constructor rather than in a template or property-changed callback means every instance gets exactly one subscription. That covers XAML-created controls and repeated load/unload cycles without double-wiring. I still need to check that the unload path correctly tears down the running update so a re-added indicator restarts cleanly.

The test should pin down the real user-facing behaviour on the running program's UI thread. It launches the program, creates an indicator with IsActive true, and adds it to the window's root panel, which it reaches by casting the window content's UserControl content to Panel; that cast is probably an assumption about the test shell. It then waits until IsRunning reports true. A finally block removes the indicator so other tests in the shared server collection aren't affected. I'll also extend the class summary so it says the fixture now covers a loading indicator shown in the window.